The circle figure has fallen out of step with the rest of the figure code. It still calls stroke, bounds, canvas and persistence members under old names that the other figures no longer use, and its centre setter uses a different move call than they do. On top of that it cannot be hit-tested, shows no handles, cannot report its radius, and is not treated as a figure that can be sized from a rectangle, even though it already knows how. I want circles to build, draw, save, load, select and resize like the star and the other shapes.

Right now the circle keeps a centre and a control point relative to it, and the radius is the length of that control point, so it cannot go negative. But the class talks to its collaborators in a style the sibling figures have dropped. It scales StrokeWidth, reads aBounds.centerX() and centerY() as methods, draws with strokeEllipse and fillEllipse, and saves and loads with writeFloat and readFloat. The star next to it uses StrokeSize, CenterX and CenterY as properties, and Move in its centre setter, while the circle calls MoveBy. I'll bring the circle in line with those names and probably expect DrawOval, FillOval, Write and Float to be the current canvas and persistence calls. I still need to check those four against the canvas and persistence classes before I trust them.

Beyond the renames, pieces are missing. Radius has a setter but no getter. Nothing overrides ContainsPoint, so clicks probably fall through to whatever the base class does. Nothing overrides CreateHandles either, so a selected circle offers no way to drag its size. SetBounds already computes the inscribed circle of a rectangle, but the class does not declare SizeableFromBounds, so any code that looks for that interface skips circles.

The getter works out the radius from the control point's length, the same rule the class comment states. For hit testing I measure the distance from the centre and compare it with the radius. When the stroke is visible I add half of StrokeSize, because the drawn stroke straddles the edge. The star uses PathHitTest on its path, and I could turn the circle into a path and do the same. But a plain distance check is exact for a circle and avoids building a path on every mouse move.

For handles, the star fills an array from SizeableFromBoundsHandleFactory and then overrides two slots. A circle has one degree of freedom besides its position, so a CenterHandle and a SizeableFromCenterHandle on point 1 should be enough. Corner handles on a non-square drag would only snap back to the smaller side anyway. Those handles need a way to read positions, so I'm adding a point accessor matching the star's: point 0 is the centre, and any other number gives the control point in absolute terms. Both come back as fresh EWPoint copies so a handle cannot change the figure's state through them.

Some edge cases. A zero radius means only the exact centre hits when the stroke is hidden. A hidden stroke must not widen the hit area. SetBounds keeps its note that the centre moves without an undo entry; I'm not changing that here. The persistence keys cx, cy, px and py must stay the same in Write and Read, so existing saved data still loads.

Tests should cover these points. A point at exactly radius plus half the stroke is inside, and one just past it is outside. With the stroke hidden, the limit drops to the bare radius. The Radius getter returns what the setter put in. A save and load round trip keeps the centre and control point. SetBounds on a non-square rectangle gives a radius of half the smaller absolute side, centred in the rectangle. CreateHandles returns two handles. Finally, I should look over other callers that might still use the old member names on circles.